When a player is saved offline, the record is rebuilt from the form's text fields instead of using the player data the manager already holds. That duplicates logic, can fail if the age text does not parse, and can store something different from what the online path uses. Offline saves should write the same player record the rest of the flow works with.

Right now the offline save builds a fresh PlayerData from the UI fields: it parses age.text with int.Parse and copies city, gender, mobileNumber and playerName, with result set to an empty string. It then stores that object under userData["Users"][date][userIdOffline]. This duplicates construction the class already does for _playerData, which is probably populated earlier in the flow. It also means an unparseable age throws at save time, and anything _playerData carries beyond these fields is dropped. I will store _playerData directly. I am not making a copy, because the record is serialized to JSON right away. Before I rely on this, I need to check that _playerData is always assigned before the offline path runs. If it could be null there, I would be writing a null entry.

While I am in this file, the two load methods assign a new empty dictionary or list just before overwriting it with the deserialized result. The null-coalescing fallback already covers an empty file, so those early assignments do nothing and can go. A test should check that an offline save writes the same field values as _playerData. It should also check that loading an empty user-data or game-data file still produces an empty collection rather than null.